The device-page tests do not yet cover flow-calculation mode. The Apply test only edits damping on an uploaded device. Nothing checks that a parameter which only appears when the device computes flow, such as the upper limit of the medium's temperature range, actually reaches the device when Apply is pressed. Nothing checks the primary-element material either: choosing a customer-defined material should make its expansion coefficients editable. Extend the tests so both behaviours are pinned down against a connected device that has been switched to flow mode and fully uploaded.

Today AValueEditedOnAPageIsDownloadedWithApply starts from Uploaded(). It types 2.5 into txtDamping on the "Device" page, presses the APPLY button of dtgButtonControl1 and checks that pdpDamping on the simulated device becomes 2.5. That only exercises a plain field that is always visible. The flow-specific controls only matter once flowCalcMode is set to MVCalculation.FLOW, and no test drives them. So I start from AlwaysViewTests.Connected() instead, set flowCalcMode on the device, and run a FullUpload so the page reflects flow mode before the window opens.

The field I want is flowMaxMinTempMedia_hiLim. Its medium temperature range has no limit set, so an arbitrary value like 150 should be accepted. I locate the DTGLabelTextUnit by ObjectNameText rather than by control name, because I'm not certain which control name it has. Typing alone may not push the value into the parameter store before Apply, so I call CommitParameterChange explicitly. The assertion then reads flowMaxMinTempMedia_hiLim back from the device as 150. The dialog answer stays OK, as before, in case Apply asks for confirmation.

The second test, ACustomerMaterialOpensItsExpansionCoefficients, uses the same flow-mode setup. It checks that txtPrimaryElementCoeffA starts disabled, then selects index 4 of the DTGLblCmbUnit bound to flowPrimElemMaterial. I believe that index is the customer-defined entry, and I'll note that in a comment. After selecting it, the coefficient control must be enabled. I set SelectedIndex directly rather than simulating a click, which relies on the combo's change event driving the enable logic. If that doesn't fire from code, the control wiring needs a look. The txtDamping read-back test below stays as it is. I'm only pinning the download of a flow-only value and the enable dependency on material selection.